The Points to Polylines tool's settings panel is out of step with the reworked tool parameters. It looks up parameters by name through an enum that belongs to the parameter layer rather than to the tool. It binds the distance setting with an older, generic range type. Its output page is a plain page, so it does not suggest a default output path the way other tools do. It also nests two settings under an untitled group. The panel should be built like the other tool panels: parameters resolved through the tool's own names, the same page types, and a default output path based on the tool.

Right now the constructor fills PageViewModels with AddRange over an array of ParameterPageViewModel. Each parameter is fetched with nameof on members of Points2PolylinesParameter, such as INPUT_FEATURES, OUTPUT_FEATURES, GROUP_BY_FIELDS, ORDER_BY_FIELDS, BOUNDRY_EXPAND_DIST and CLOSE_LINE. The statistics hook is set through ShowStatistics. The output dataset gets a bare ParameterPageViewModel. The distance selector and the close-line toggle sit inside an extra ParameterPageViewModel with an empty title. The sibling polygons panel fetches its parameters through Points2PolylinesParameter as well. Both panels are coupled to a name source that is not their own tool's, so renaming a parameter on either tool can silently break the lookup.

I'm bringing this panel into line with the pattern the other tool panels are moving to: AddPages, names from the tool's own ParameterNames, and ChangedByStatisticsProperty instead of ShowStatistics. The output page becomes a DataSourceSelectorViewModel that receives Points2PolylinesTool.ToolNameToGenerateDefaultPath, so it can offer a default output path the way the intersection and multipart panels do. I could keep the array and only swap the name strings. That would leave this panel as the one that still builds pages differently and exposes the output without a default path, so I'm moving it to the common helper instead.

Two points need care. The distance parameter is now requested as LinearUnitParameter under the Tolerance name instead of IRangeParameter under BOUNDRY_EXPAND_DIST. If the tool registers that value under a different type or name, GetValue will probably fail at construction time, so I need to check the tool's parameter definitions against every name and generic type used here. I'm also dropping the untitled wrapper page, so the distance selector and the close-line toggle become top-level pages, each still with ShowTitle set to false. Anything that counted pages or relied on that grouping, such as layout or persisted state, still needs a look. The polygons panel needs the matching update to its own tool's names, and ToolNameToGenerateDefaultPath and ParameterNames must exist on both tools.

A test should construct the view model from a real Points2PolylinesTool and check several things. There should be six pages in order: input, output, group-by, order-by, tolerance, close line. The input and field pages should carry the expected StatisticsPropertyType values. The output page should be the data-source selector seeded with the tool's default-path name. The close-line toggle should map CLOSE_LINE and DONT_CLOSE_LINE correctly. The polygons panel deserves the same check.